Downloading a document fails, showing only a generic error, when its name or URL is shorter than four characters. It also mangles names whose extension is not three letters long. Saved files should keep the real base name and extension whatever their length, so that documents download reliably under sensible names.

At present the document download builds the saved name by cutting the last four characters off fileName and taking the last four characters of urlDownload as the extension. That only works for three-letter extensions like ".pdf". A name such as "a.x", or any string shorter than four characters, makes Substring throw, and the catch turns that into a generic error. A ".docx" or ".jpeg" document loses the wrong characters: the name keeps a stray dot, and the extension lacks its dot. Path.GetFileNameWithoutExtension and Path.GetExtension split on the real last dot, so I use them instead of adjusting the fixed offsets. The timestamp suffix and the download call stay as they are.

There are edge cases. A name with no extension now keeps its whole text. A URL with no extension gives an empty extension. The chat download and the picture download use the same four-character trick, so they get the same fix. A URL with a query string probably still yields an odd extension and may need a separate look. Tests should cover ".pdf", ".docx", very short names, and names with no extension.